Two Android screens exist as components but have no registered asset builders, so they cannot be loaded under asset paths like "Android/RemoveAds" and "Android/Permissions" the way the other Android screens can. The first is the remove-ads flow: a parent check where the player types in a computed answer on a number pad, followed by a panel offering two payment choices, with a close button on each stage. The second is a permissions prompt with one button that opens the permission settings. Both screens need to be buildable and reachable by those paths.

The static class registers each Android screen with Engine.RegisterAsset and a factory that builds the hierarchy in code using the helpers Node, Img, Txt and Btn. Return window, private box and private layer are registered this way. Nothing is registered for the remove-ads or permissions screens, so asking for either path finds no builder. The fix is one registration line per screen plus two factory methods written in the same style as the existing ones.

For RemoveAds, the root gets a RemoveAds component and I wire its fields to the nodes I create. paymentObject_1 holds an image with three text fields, num1, num2 and jieGuoNum (the typed result), a row of digit buttons from 0 to 9, a delete button bound to deleteNumBtn, and a close button bound to OnCloseBtn. paymentObject_2 starts inactive and holds the two pay buttons, bound to GoPay_z and GoPay_w, plus its own close button. The digit buttons are the unusual part. Each one has to pass its own GameObject into ComputingResult, so instead of naming a handler through Btn, I add a persistent call with the button's gameObject as the argument. This relies on an AddPersistentCall overload that takes an object argument, and I should confirm that helper supports it. Ten buttons spaced 80 apart starting at -360 end at +360, which matches where the delete button sits.

The Permissions screen is simpler. It is a root with a Permissions component and one SetUpButton bound to GoSetUpPermissions.

Before finishing I need to check a few things. The method names RemoveAds and Permissions share names with the component types; this works in C# because generic type arguments resolve to types, but I'll look at it again. Every handler name I pass must exist and be public on its component, otherwise the persistent call silently does nothing. Node must accept the named active parameter. A test should load both asset paths and check three things: the component fields are non-null, payment_2 starts inactive, and each digit button's persistent call targets ComputingResult with its own GameObject.